In the explorer list's context menu, an application's property tasks, such as Servers and Users, sit at the top level next to its views of the same names. Users then see each name twice. Tasks that declare a menu location, like "Properties", should appear in that submenu, with nested submenus where the location says so, as MMC does.

Right now the context-menu builder loops over SelectedTasks and puts every task straight into menu.Items, ignoring ICmiTask.MenuLocationLocalisedName. A property task like Servers therefore lands beside the Servers view, and "All properties" lands beside the read-only Properties entry. For each task I will split the location on '|', skipping empty parts, and walk down the levels. At each level I look for an existing ToolStripMenuItem whose text matches. It must have a null Tag, because task entries carry their task in Tag. If none exists I create one, and then the task goes into the innermost collection. The null-Tag check matters because a task named "Properties" can sit at the top level next to a "Properties" submenu, and a click has to reach the real task entry.

A task with no location keeps going into the top-level items as it does now. The ConsoleHost task pane needs the same grouping. The existing test that clicks "Properties" must tell the two entries apart by Tag. A new test should check that Servers and Users each appear once at the top level, and that the Properties submenu starts with All properties, Servers, Users.